The test note repository can save notes but cannot delete them, and it does not record which items a sync changed locally. Because of this, the round-trip sync test cannot check that a deletion made on one client reaches another, or that the repository is told about every downloaded change with the right kind. Tests need both abilities.

Right now the test repository's Save does an insert-or-replace into Notes, setting the sync state to 1, stamping Modified, keeping the existing SyncRevision, and then raising RaiseItemModified. There is no way to mark a note deleted, and no override of ReportChangedItems, so whatever the sync client reports after a download goes unseen. I want the scenario test to delete "n1" on the other client, sync, and then confirm on the first client that two items download, that Get("n1") returns null, and that the reported changes are exactly "n1:Delete" and "n2:Update".

For deletion I'll do a soft delete that mirrors Save: set IsDeleted = 1 and SyncState = 1, update Modified, and raise the item-modified event. A hard row delete would lose the SyncRevision the server needs to match the deletion. Get returning null for a deleted note probably depends on the base class, so that needs a check. To capture reports I'll override ReportChangedItems and append "ItemId:Kind" strings to a public list. The SyncItemChange type lives in the Client.Database namespace, so I need that using. The test should sort the list before comparing, since the report order isn't guaranteed.